The system settings CSV does not round-trip on machines with a comma-decimal locale. A value saved as "1.5" is read back differently, and values may also be written in the local format. Any value the settings file holds should read and write the same on every machine, whatever its regional settings. A related problem: a setting item built by copying another has a null Items list, which breaks code that walks the copy.

When Read finds the "double" type, it calls double.Parse(str) with no culture, so it uses the current culture. Write builds each line from tt.Value?.ToString(), which is also culture-sensitive. Under a comma-decimal locale, 1.5 can be written as "1,5". That both garbles the number and adds an extra comma to a comma-separated line. I will pin both directions to CultureInfo.InvariantCulture: parse with it, and format with Convert.ToString(tt.Value, CultureInfo.InvariantCulture). Convert.ToString returns an empty string for null, while the old null-conditional gave null, which the interpolation also wrote as nothing, so null values still write as empty fields. The int branch and any other parse branches in this reader probably need the same look.

Separately, the copy constructor of SystemSettingParameterItem skips the default constructor, so _items stays unset and Items is null. I will chain it to this() so the copy gets its own empty list. Copy still does not copy the children, and that is intended. A test should assert that a copy of a tree node has an empty, non-null Items. The existing write/read round-trip with 1.5 should keep passing under a comma-decimal culture.